The owner entry form ignores the estate currently being worked in. Its tree always lists the owners of estate '0000', whatever estate is selected. A newly added owner also lands in the tree one level too shallow, with no floor node. Owners should come from the current estate and sit under building, unit, floor and name. Otherwise an owner can't be found, edited or deleted right after entry.

When the form loads, the owner tree is filled from Query_CommunityInfo with a WHERE clause fixed to CommunityCode='0000'. So whatever CurrentXiaoQuCode holds, the user sees the owners of one fixed estate. I'll put CurrentXiaoQuCode into that filter, the same way other forms probably key on the current estate. I'll also fix the missing space before ORDER BY while I'm there. The tree levels come from fieldNames, which is Building, Cell, Floor, Name, so every owner leaf sits four levels deep.

On add, though, tvText is built from only building, unit and name before tv.AddItem. A new owner therefore goes under a unit node with no floor, and it won't match the shape of loaded records. The fix is to put cboFloor.Text between the unit and the name so added items follow the same four-level path. The edit branch probably needs a look too, to see how it updates the node.

A test should set the current estate to a fresh code and add an owner. It should then check that the node's three ancestors are building, unit and floor captions. It should also reopen the form and confirm the owner is found by ID and can be deleted.